The placeholder art now gives the tachyon field bomb an hourglass whose glass is see-through. The icon test still assumes no placeholder part has glass and that every icon renderer stays enabled, so it no longer fits. It should check that exactly the hourglass glass is left out of the tachyon bomb's icon, that the part itself keeps the glass, and that the startup log reports the one renderer left out.

Today IconGlassLeavesOutTheSeeThroughRenderersOfTheModsIcons runs an empty scene. It then asserts that every renderer on every loaded icon prefab is enabled, on the grounds that the placeholder art has no glass. The tachyon field bomb's art now carries a see-through "ChronosGlass" renderer, so the icon pass disables it. That break the old assertion. The test should pin the real outcome and not loosen it.

I keep the string that Scene.RunHere returns. I assert that it contains the start-of-run summary "[FFW] Part icons: 1 glass renderer(s) left out (see-through).". Next I gather every disabled renderer across all icon prefabs and assert that the names come to exactly one entry, "ChronosGlass". That is stronger than a count: any other renderer switched off by mistake would fail the test. Last, I look up TachyonFieldBomb with PartLoader.getPartInfoByName and assert that its partPrefab still has ChronosGlass enabled, since only the icon may drop the glass and the part in flight must show it. The second half of the test, with hand-built bubble art on a mod part and a stock part, stays as it is.